The onboarding embedded-payment view model has no constructor that takes its dependencies. Its base, OnboardingWebViewModel, now expects its services (local settings, feature flags, API, login, analytics, webview services and others) to be passed in. Today this subclass depends on a parameterless path that no longer fits. It should accept and forward those services so it builds and can be created through dependency injection like its siblings.

OnboardingEmbeddedPaymentViewModel derives from OnboardingWebViewModel and only adds the PaymentSuccessful bridge method on top of the onboarding base page's methods. It declares no constructor of its own. The base's constructor now takes eleven required services plus two optional ones (demo mode and branch, defaulting to null). That means the subclass's implicit parameterless constructor no longer matches, which is probably why it stops compiling. I give it a constructor with the same signature that passes every argument to base in the same order. I keep the two optional parameters defaulting to null so callers that leave them out behave the same as with the base. I also add the using directives for namespaces such as fenreVio.Api, Shire.Core.Services.Login, Wolf.Core.DemoMode and Wolf.Core.Services.WebView, since the parameter types now have to resolve.

A thinner constructor that builds services itself or looks them up from a locator would hide the dependencies again and defeat the move to injection, so I pass everything straight through. EmbeddedOnboardingWebViewModel is the other subclass and needs the same constructor. Across the codebase other view models get matching pass-through constructors for their own bases. A test should resolve this view model from the container and check that it registers the PaymentSuccessful callback along with the inherited bridge methods.